The play-mode test suite keeps two pairs of near-duplicate tests. One test checks that volume, frame rate and camera sensitivity settings are applied and read back after a restart. A second test repeats the same main-menu, settings, restart and reopen sequence for resolution and window mode. Likewise, the gamepad join/leave test already ends on the co-op screen reached from the pause screen, while a separate test reaches that same screen again only to check that Ready resumes play. Each repeated restart or level start makes the suite slower. Please fold each pair into one test with no loss of coverage.

Right now the settings test goes to the main menu, opens settings, and sets master volume and the frame rate slider on the Graphics tab, then camera sensitivity on the General tab. It asserts the mixer, Application.targetFrameRate and the FreeLook axis speeds. It then resets the engine frame rate and the mixer, restarts the scene, and checks that the sliders read back. The resolution test is a near copy. It picks the previous resolution option, flips the window mode toggle against SaveManager's saved WindowMode, asserts Screen.width, height and fullScreen, moves the display to another mode, restarts, checks the Graphics tab, and calls ResetCurrentTab so later tests get default display settings. Both tests pay for a full scene restart to prove the same thing: the next start reapplies state that outlives the scene.

I want to merge the display checks into the existing settings test rather than the other way round. That test already visits the Graphics tab for the frame rate, so I can select the previous resolution and flip the toggle while I'm there. I'll take the window mode as the opposite of the saved settings value the test already holds, and record the chosen index and the matching Screen.resolutions entry. The AssertApplied helper gets one tuple assertion comparing width, height and !windowed with Screen's current width, height and fullScreen. Because the helper runs both before Back and after the restart, the display checks get the same two-point coverage they had before.

Before the restart I also have to disturb the display so a no-op start would fail. The old test searched for the first mode with a different width. I'd rather use the last entry of Screen.resolutions, since after SelectPreviousOption the chosen mode is probably not the last one. That assumption holds only if the option list starts at the last index and there are at least two modes, and I should check that. I'll widen the comment to say the display also outlives the scene. After the restart, the read-back part reopens settings. I then switch to the Graphics tab to assert the resolution index and toggle state, and call ResetCurrentTab before Back so the display goes back to its defaults for the following tests. The method name gains "Screen".

The pause-screen case works the same way. AGamepadJoinsSplitsTheScreenPlaysAlongAndLeaving already ends with the second user gone, a full-screen camera rect for the first player, and a press of UIButtonRight back to Gameplay. That is exactly the point the separate Ready test reaches after its own Play, pause and PlayerSettingsButton. I still need to confirm that the join test reaches the co-op screen through the pause screen's player settings. If it does, I can append the Ready checks after "no way back to play". Those checks are time scale at 1, the ambient source playing, a Move raised for 30 ticks that covers more than 0.5 units from start, and Menu pausing again. They use the test's first player instead of a fresh one. The assertions sit inside the existing try, so its finally still cleans up if any of them fail. The name grows to say that leaving from the pause screen resumes play.

One edge: pressing Menu leaves the game on the pause screen at the end of the try block. The following cleanup must cope with that, as it presumably did for the standalone test's ToMainMenu call. Worth a glance at the finally block.

After that I delete both standalone tests entirely. The merged tests have to pin down that the chosen resolution and window mode are live on Screen before and after a restart and are shown again in the Graphics tab. They also have to pin down that Ready after a gamepad leaves restores time scale, audio, movement and pausing.